The concrete material code filters and tags materials using bare structure-type numbers, 2 and 5. Only a Russian inline comment says these stand for concrete and precast concrete. Anyone reading or maintaining the filter has to guess what the numbers mean. The code should say "concrete" and "precast concrete" outright, and how materials are filtered and created must not change.

Right now GetMaterialCoverTypes walks the document's materials and reads PHYSICAL_MATERIAL_PARAM_STRUCTURE_TYPE through REXUtilities.GetParameterInt. It keeps a material only when the value is 2 or 5. Further down, a newly created material has that same parameter set to 2 so that it passes this filter on the next reload. The two places only agree because they use the same literal. I want both expressed through the Revit API's StructuralMaterialType enum, cast to int: Concrete in both places, PrecastConcrete alongside it in the filter. Using the enum members says what the numbers mean and ties the filter and the setter to one definition. A private constant in this class would do that too, but it would still hard-code values the API already names.

The edge to check is that StructuralMaterialType.Concrete really equals 2 and PrecastConcrete equals 5 in the Revit version this builds against. If they don't, the filter quietly changes which materials show up. The English comments get reworded to name the types instead of the numbers. I'll leave the existing Russian inline note alone. A test should create a material through this path, confirm its stored structure type is the concrete value, and confirm that GetMaterialCoverTypes returns concrete and precast materials but not other types such as steel.